The level we build in code has the hero, bombs and walls, but no ground robot and no tesla coil. Because of that, the robot's behaviour (following the hero, chasing a thrown bomb, getting shocked) and the coil's lightning drawing can't be exercised in the small playable run. The entry program is still empty.

I want the code-built level to be able to hold a robot set up the way a real level sets one up, and a coil whose spark strikes a chosen target. The run should then show the hero walking, a bomb thrown, a robot reacting to it, and a spark reaching the robot.

Today the level builder creates the camera, the EventSystem, the input map, the hero with its "Go or Throw" FSM, the "Scene/Bombs" group and walls. A wall is an object that starts inactive, gets a BoxCollider and is then activated. Nothing creates a robot or a coil, so the game's Robot, RobotFollowBomb and lightning classes never run in this setup.

A robot needs more than one component. Robot.Awake looks up the children "Shock", "ShockDead" and "RobotRays", and the level drives it through two FSMs. "RobotPosition" keeps storing the position in a per-robot vector such as Robot1Position. "FollowHero" reads the hero's position into LastHeroPosition and walks the robot there. I follow the wall pattern here. I create the object inactive on the "Units" layer and add the Rigidbody, the CapsuleCollider, the RichAITarget, both FSMs and the children. I also touch the global float Robot{index}Speed so it exists. Only then do I add Robot and RobotFollowBomb and activate the object, so that Awake finds everything in place. The walking step is a small FsmStateAction. On each update it sets the RichAITarget's targetPosition and calls UpdatePath. That is enough to drive the pathfinding without building a full PlayMaker walk graph. An index parameter keeps the variable names per robot, so a second robot could later be added without clashing.

For the coil, I put the spark on an inactive child raised a little above the coil. I add ShowLightningTargetOnCoilPlane with a HitGlow prefab and then fetch the LightningObject from the same object. That fetch probably relies on the coil-plane component requiring it, and I still need to check that. generationsCount and the rendering type aren't public, so I set them through Engine.SetField. I use ContinuousRestrikeAndFollow so the bolt tracks a moving robot. I leave the spark inactive so the caller decides when it strikes. This file also needs the Lightning namespace imported.

There are a few edge cases. The "Units" and "TeslaCoil" layers must exist in the engine's layer table, otherwise NameToLayer gives -1. Inside the Level class, the robot factory shares the name Robot with the game's type, so the component has to be named as global::Robot. The FollowHero FSM targets Level.Hero, so the hero must already be built before a robot is added.

Program.Main then becomes the demo. It builds the level and adds colliders to the bombs. It places a robot and a coil, clicks the ground, drags to throw, steps until the robot's Shock child turns on, and finally activates the spark. A test should pin down three things. First, the robot's Shock child becomes active after a bomb lands near it. Second, its layer and its FollowHero flag change accordingly. Third, after a few frames the spark's mesh has vertices and triangles, and its target lies on the coil's plane.